The gun store has three related bugs. A gun with neither a gold nor a diamond price should be listed as "FREE", but when it is not discounted its label shows the previous gun's price instead. A gun whose upgrade costs 0 gold but some diamonds is treated as a gold upgrade, so the diamond cost is never charged. The "upgrade a gun" task counter also goes up when the gun is already at max level and nothing is upgraded. Prices, charges and task progress should match what actually happens.

In the price setup loop, `buyPrice` is set only when `payDiamond` or the gold price is positive. When neither is, the fallback branch hides both currency icons and writes "FREE", but it leaves `buyPrice` alone. The discount check then runs. In its non-discount branch, `price.text` becomes `buyPrice + string.Empty`, which is the value left over from an earlier gun. The existing comment describes this overwrite, so the behaviour is known but wrong.

I will reset `buyPrice` to 0 in the free branch. In the non-discount branch the label will read "FREE" whenever `buyPrice` is not above 0, so a free gun keeps that label after the overwrite. The discount branch also uses the price. I still need to check what it shows for a free gun that is marked as discounted.

In `SetUpgrade`, the test `upgradePayGold >= 0` sends a gold cost of 0 down the gold path. That path checks gold funds, which always pass when the cost is 0, and so the diamond path only runs for a negative gold cost. A gun that is meant to be upgraded with diamonds therefore gets upgraded without paying anything. Changing the test to `> 0` makes 0 mean "not priced in gold", which matches how the store treats 0 as "no price" for purchases. The doc comment needs to say the same. If both costs are 0, the diamond branch probably handles it as a free upgrade, depending on its own condition.

Both branches also increment `TaskManager.instence.curUpgradeGunNum` as soon as the funds check passes, before the `curGunLevelNum < gunMaskLevel` check. A click on a maxed gun therefore counts toward the upgrade task. I will move the increment inside the level check in both branches, so the counter goes up only when an upgrade really happens.

The existing test for gun 5 will set `upgradePayGold = 0` before clicking the upgrade button. It should then assert that the diamond count drops from 20 to 5 and that gold stays at 100. Good additional tests would cover a free, non-discounted gun showing "FREE" when it is listed after a priced gun, and a click on a maxed gun leaving the task counter unchanged.